The check on the total contribution ratio for the table sometimes fails wrongly. Ratios that add up exactly, such as shares entered as 33.3, 33.3 and 33.4, can sum to a value just off from the expected total because of binary floating-point error. The sum should be exact.

At the moment `tongTyLeDongGop` is a double, and each row's ratio from `tableValues[4]` is added to it as a double. The comment notes that the sum covers every row that reaches this point, including rows that pass only because the header has data. Adding decimal fractions such as 0.1 or 33.3 as doubles builds up representation error. Any later comparison of the total against a fixed value, which probably happens after the loop, can then fail for input that is in fact correct. I plan to make the accumulator a decimal and cast each converted value to decimal before adding it.

I keep `ConvertHelpers.ConvertToDouble` and cast its result, rather than writing a new decimal parser. Casting a double to decimal keeps a limited number of significant digits, so a typed value like 33.3 comes back as exactly 33.3. The code after the loop still needs a look, to make sure any comparison or arithmetic with `tongTyLeDongGop` compiles against decimal and does not quietly convert back to double. A test should sum ratios such as 33.3, 33.3 and 33.4 to exactly 100, and 0.1 ten times to exactly 1, with no validation error raised.